Clicking Host or Start twice in the online menu can start networking twice or trigger a second scene load. A running host should refuse to start again, and a load already underway should not repeat. The lost-connection test should also drop the link through the scripted command harness instead of calling the network manager directly.

The online tests have no coverage for repeated clicks. Quick double clicks on Host, and again on Start, are a likely source of a second host or client startup, a repeated scene load, a duplicated PlayerOnlineNoP, or a pot counted twice. I want a test that plays exactly that sequence from the Main Menu and then checks three things. There is a single PlayerOnlineNoP, Manager.potCount is 1, and Net.StartClient() returns false while the host is running. Guarding the menu and scene-loading code so that it ignores repeats probably happens outside this file and still needs a look.

In ALostConnectionReturnsToTheMainMenu I am replacing the direct Net.Shutdown() and "frames 1" with a scripted "net drop" and then "frames 1". This keeps the test working through the same command runner the other tests use. It needs a "net drop" case in the command runner's switch that calls NetworkManager.Singleton.Shutdown(). The assertions stay the same: the "Connection lost" message, then the Main Menu after one more frame.